The code is cluttered with redundant conversions and throwaway temporaries, such as calling ToString on values that are already strings and copying a deserialised config into a local before assigning it. This makes the code noisier to read. I want it tidied with behaviour left exactly as it is.

In the colour parsing, each component is read with int.Parse(cols[i].ToString()). The cols elements are probably already strings, so the ToString call adds nothing. The surrounding try/catch still handles bad input, so a malformed or missing component behaves as before. When the config is loaded, the result of xs.Deserialize is cast into a local temp and then assigned to GOBConfig.Defaults.

Assigning the cast result straight to Defaults keeps the guarantee in the existing comment. If Deserialize throws, the assignment never runs, so the earlier settings survive a failed read just as they do now. I keep that comment because it still explains why a failed read keeps the earlier settings. The same kind of cleanup applies elsewhere, such as redundant casts and unclear names like t and tres, and every such change must be behaviour-neutral. A test should check that a bad config file leaves Defaults unchanged, and that comma-separated RGB text still parses to the same Color.